When the options panel is closed, its buttons (close, speed, control, mute, more games) still react to mouse presses. Closing the panel should fully shut it down so those buttons stop firing their handlers. Otherwise actions may trigger twice after reopening, and the panel leaks listeners.

In optionsContainer, mataOpciones is the teardown routine. It removes centerOptMC and topRightOptMC from the stage. Before that, though, it calls addEventListener with MOUSE_DOWN on closebMC, speedbMC, controlbMC, mutebMC and moreoptbMC, pairing each with closeOptions, speed, control, mute and moreGames. That looks like setup code copied into teardown and never changed. The result is that the listeners are never released when the panel closes. The handlers and the options object stay referenced after the panel is gone. Re-adding the same function for the same type is usually a no-op in Flash, so the real bug is the missing removal, not stacking.

The fix is to call removeEventListener with the same event type and handler pairs, so each matches what the setup code registered. I still need to check that the setup uses plain MOUSE_DOWN with no useCapture flag. If it does use capture, the removal has to pass the same flag or nothing gets removed. A test should open and close the panel, then confirm that pressing each button calls none of the handlers. It should also reopen the panel and check that each press fires exactly once.